The union tests do not yet cover the union battle window's defence tab. That tab lists members whose cities are under attack and who are asking for help. A player in a union should be able to open the union window and go to the war screen. On the defence tab they should see each request: the member's name and level, the city position shown as "(x,y)", how many defenders have come out of the needed count, and a button to go and help. Closing the war screen should return them to the union main window. Without a test, a regression in this flow would go unnoticed.

The suite already drives the union main window, the member list and the tech editor through Play and Social helpers. Nothing yet exercises UI_UnionBattle. The flow I want is this. Open the union from the city button, press the UnionWar button in UI_UnionMain, and wait until the battle window is shown and the main window is gone. Then switch to tab2 and check that the client asks for CUnionDefInfo and renders what the server answers. I script a SUnionDefInfo reply with one HelpDef for the neighbour at "120_130" with Defnum 1, and serve the union with both members so the windows have real data.

The snag is the list. Its rows are the ItemParent under the loop list view's content, each a ListUnionBattleInfo holding UnionBattleCard instances. In the prefab those slot lists may be empty, because the game probably fills them in the inspector and the headless test build has no such wiring. ApplyListAsInPrefab in Social already works around a similar gap for UI_UnionApplyList by loading the prefab and patching its fields. Its loading code is inline: build the path under CodeHelper.pUIWindowPath, call Util.LoadOneResource, wait, then fetch from LoadManager with a lowercased path. I need the same load for UI_UnionBattle, so I will pull it into a Social.Prefab(window) helper that returns the GameObject, and have ApplyListAsInPrefab call it. Copying the load code a second time would make the two copies drift apart.

In the test I fetch the prefab, find ItemParent, and only when row.mItemList is empty do I add the "card" child's UnionBattleCard. Before that I add its text0 to text2 objects to m_Texts. The guard matters. If the prefab already carries the card, or an earlier test patched the cached prefab, adding it again would duplicate entries. Patching the prefab rather than a shown instance is deliberate, because the loop list instantiates rows from it.

Assertions pin down the mapping from HelpDef to the card. The name is "Neighbour" and the level is "7". The position "120_130" must become "(120,130)". The defender count text ends with "1/5", since five defenders are needed, which I want the client to show. I use EndsWith because the text probably has a localized prefix. m_GBtn must be active. I clear requests before clicking the tab, so that Last<CUnionDefInfo> proves the tab itself sent the request and not something earlier.

Finally the test must leave the city cleanly. Clicking root/blackBtn should close the battle window and bring back UI_UnionMain. Then root/content/back, and City.Leave with the requests this test expects, which are CUnionDefInfo, CGetUnion, CRoleInfo and CUnionMember. That keeps the shared state the next tests rely on the same as in the existing tech-editor test.